The widget source files have piled up using directives for namespaces they no longer reference, such as leftover SDK, data model and data visualization imports. This clutters the headers, hides real dependencies, and adds analyzer noise. The imports should list only what each file actually uses, with no change in behaviour.

This file, in the Weldalio.Widgets namespace, still imports Weldalio.Common.DataModel, Weldalio.Sdk.DataModel, Weldalio.Sdk.Protocols, Weldalio.DataVisualization.Component.Behaviors and Weldalio.Sdk.Data. As far as I can tell, nothing in the body references a type from those namespaces. The static import of Weldalio.Sdk.Protocols.NewProtocolConverter only needs that class, not a plain using of its namespace, so it stays. Many other widget files have the same kind of leftovers, so I am cleaning them all in one pass rather than file by file.

I am removing only the unused directives. I am not reordering or sorting the rest, so the change stays easy to review. The risk is an extension method or an implicitly resolved type that comes from one of the removed namespaces. Only the compiler can catch that, so the check is a clean build of the whole solution with no new errors. Runtime behaviour does not change, so no new test is needed.